The ult button's screen border pulse does not keep to itself. When the button reaches its charged or engaged state it starts a looping border highlight, and when it goes back to idle it stops the loop. Today it does both under the shared normal priority, so it can clash with other border effects running at that priority: idling can cut off a border someone else started, or another effect can replace the ult's. The ult button should own its border loop, so that starting and stopping it leaves other borders untouched.

In the state switch of AbilityButtonUlt_Simple, Idle calls StopBorderLoop with ScreenHighlight.Priority.NORMAL. Charged and Engaged call DoBorderLoop with the same priority, different timings (0.2/0.4/0.6 against 0.4/0.8/0.6) and their own colours. The loop is keyed only by that generic priority. So any other caller that uses NORMAL shares the slot, and the ult's idle stop can end a border that isn't the ult's. That is the cause.

ScreenHighlight is probably being changed to key border loops by a named slot, and I'll pass ScreenHighlight.Border_UltButton in all three calls. Charged to Engaged then replaces the ult's own loop in place, and Idle stops only that one. I considered adding a new priority level instead. That would still lump callers together by rank, not by owner, so a named slot fits better. The ordering question probably moves into ScreenHighlight; I still need to check how it decides which of several active borders shows. The null checks on KTSingletonSpawned<ScreenHighlight>.inst stay as they are.

Every other DoBorderLoop and StopBorderLoop caller that passes a Priority value has to move to its own slot too, or it will no longer compile. I need to find them all. A test should pin down three things. Going Charged to Engaged to Idle ends with no ult border. An unrelated border loop survives the ult going idle. Re-entering Charged while already charged leaves exactly one loop running.